The Double32 type in MultiConvert works, but its code is harder to read and trust than it should be. A local variable has the same name as the type, a float is called "flag", and several methods cast the value to Double32 or float and back when they could use the stored field. The Epsilon constant is a hand-typed literal rather than tied to the framework's own single-precision smallest value. I want these cleaned up so the type is easier to maintain, with no change to what any member returns.

Double32 wraps a single float, m_value. The implicit conversion from double declares a local named Double32, which shadows the type name and reads badly. Equals passes m_value through Convert.ToSingle even though it is already a float. CompareTo calls the converted argument "flag", which suggests a boolean. It also writes this as ((Double32)this) and casts it to double before calling IsNaN. IsNaN copies its parameter into a local before comparing it with itself. GetHashCode rebuilds a float from (Double32)this instead of reading m_value. None of this is wrong, but each step makes a reader stop and check that nothing subtle is going on.

The aim is to make the code simpler while keeping its behaviour exactly the same. Epsilon becomes float.Epsilon. The literal 1E-45f already rounds to the smallest positive denormal float, so the value does not change, but tying it to the framework's constant removes any doubt. In CompareTo, the name "other" replaces "flag", and this is passed to IsNaN and to the != comparison directly. That probably relies on the implicit conversion from Double32 to double that the old explicit cast also used, which I should confirm. GetHashCode and Equals read m_value directly. The conversion keeps its logic and only gets a local called result. I am not changing the return values of CompareTo, the thrown ArgumentException, or the zero check in GetHashCode.

Tests should confirm that nothing has moved. Epsilon should equal float.Epsilon. CompareTo should return -1, 1 and 0 for smaller, larger and equal doubles. It should rank NaN below numbers, and 0 when both sides are NaN, assuming the rest of that method keeps doing so. Equals should be true for a boxed double with the same float value and false for other kinds of object. GetHashCode should return 0 for zero and be the same for equal values.